The pill bug enemies, starting with the tractor bug, play their sounds through bare integer IDs such as 24 and 232. A reader can't tell which sound each call means, and it is easy to use the wrong number. Each sound call should name the sound it plays, so the code reads clearly and stays correct if sound IDs move. What players hear must stay exactly the same.

In PillBugTractor, the sparks branch calls PigGameObj.PlaySoundRand(24, 2). The "hit wall" case 201 and the "stuck in wall" case 207 call PigGameObj.PlaySound(232, volume) and PigGameObj.PlaySound(232, hit_volume). None of these numbers says what it is. Other bugs use the same values: the driller, vacuum, sushi chef and pie thrower bugs all use 24 and 232, and the standing-only bug uses 232. So the fix belongs in the shared sound table, not in a local constant per class. I'm replacing the numbers with MidGame's named sound constants, ASTEROID_HIT1_SOUND for 24 and DRILLER_HIT1_SOUND for 232.

The one risk is a name that maps to a different value. I need to confirm in MidGame that ASTEROID_HIT1_SOUND equals 24 and DRILLER_HIT1_SOUND equals 232. I should also check that PlaySoundRand still treats its first argument as the base of a range of 2, so the random pick covers the same two sounds. Everything else stays as it is: volume handling, the OnScreen checks, vel.set(0), and the takesNextTurn/lookForTurnTimer logic. A useful check is to assert that each constant equals its old literal, so a later renumbering is caught.